Some clock markings reach the upload queue with the wrong record id, or with a record that holds almost nothing. In one entry branch the event is saved with zero for the assignment, the shift and the point, and no shift times. The id then queued is whatever Id_RegistroEvento already held. After an "AI" marking, which works on an existing record, the id is replaced by a fresh identity read, so the queue and the later lunch and exit markings can point at the wrong row. Each event should carry its real assignment, shift, shift times and point, and the queue should get the id of the record actually written.

Today, in the branch that handles an entry and sets lblHora, agregar_RegEventos gets zero for the record id, every foreign id and the point, and leaves the four shift-time slots empty. Right after that, objSinUnico.Agregar_RegaCola queues Id_RegistroEvento, and nothing in this branch sets it, so the queued id has nothing to do with the row just saved. In the main Select, "AI" passes Id_RegistroEvento with all other ids at zero. After the Select, Id_RegistroEvento is always overwritten with Identity on VarConectionRegEvnt and that value is queued. Identity only makes sense after an insert. For an "AI" marking, which passes an existing id, reading it replaces the right id with an unrelated one, or with a value that CLng may not accept. Later lunch and exit markings reuse Id_RegistroEvento, so the error spreads to them.

My fix has two parts. In the entry branch I pass Id_RegistroEvento, objAsigna.MX04_ID, objAsigna.mx10_ID, FH1 to FH4 and ObjConfXML.IDPunto, so the row holds its assignment, its shift, its shift times and its point, and the queued id agrees with the id used for the write. After the Select I read Identity only when ProcesoActivo is "AC", the insert path, so an "AI" marking keeps and queues the id it wrote to. I could instead move the Identity read into each Case. But the comments already tie the read to the open connection before Close, and one guarded line keeps that order.

The sister form MxFr_Display needs the same two fixes. The calls that pass IDPunto also need checking, because in some files it sits in the wrong argument position and has to move to the slot this call uses. The agregar_Registro paths (the MX21 "no assignment" marks) should stop calling Agregar_RegaCola, since the queue takes MX13 ids only and those rows go up with the periodic sync. The comments about the queue there need rewording to match. I should also check that FH1 to FH4 hold the shift times of the current assignment when this entry branch runs. I also need to confirm which id Id_RegistroEvento holds at that point. If it is zero, the call probably inserts a new row.

A test should cover four things. An "AC" marking queues the new identity and keeps it for the next marking. An "AI" marking queues exactly the id it passed in, with no Identity read. The entry branch saves a row with the assignment ids, the shift times and the point filled in. No MX21 id ends up in the upload queue.